Options built with the seven-argument constructor (type, underlying, strike, calculation date, maturity date, option price, subscription ratio) leave the maturity undefined until a date property is set again. Figures that depend on time, such as the annualized premium, come out wrong. Both OptionAnalytics and OptionAnalyticsInvalid_JustCurrencyBase should give the correct figures for their dates right after construction.

Today the seven-argument constructors of OptionAnalytics and OptionAnalyticsInvalid_JustCurrencyBase write their fields directly. UpdateMaturityValues never runs, so maturityYears stays NaN until someone assigns a date through its property. The doc comment and inline comment even describe this. Any value that divides by or scales with the maturity, AnnualizedPremium for example, is then NaN or wrong, even though both dates were passed in. Routing the dates through their property setters would fix it, but it would also change recalculation flags and possibly the target value. The comments say those must stay as they are: all flags stay true and the target stays ImpliedVolatility. So I keep the direct field writes and call UpdateMaturityValues once at the end of each constructor.

Both comments need rewording to match the new behavior. The test builds a one-year at-the-money call with both classes, price 10.386279 and ratio 1, sets RiskFreeInterest to 5, and expects AnnualizedPremium to be 0.10386279 to 6 decimals.